When a migrated company has setting 79 set to 0, the employer ends up with no default pay options. The migration warns "no default employee template" even when the company has only one template. In that case the employer should take that template's defaults, such as its NI table, and no warning should be printed.

The migration test for Kestrel Joinery Ltd already checks the RTI gateway password on the employer. In that fixture, setting 79 is 0 and the company has exactly one employee template. Today the migration seems to treat a 0 in setting 79 as meaning no default template. It then reports "no default employee template" in its output and leaves defaultPayOptions without the template's values. When there is only one template, there is nothing to choose between, so that template should be the default.

The fallback I want is narrow: use the only template when setting 79 is 0. If there are several templates, the migration cannot guess which one is meant, so it probably still needs to warn. The code that maps a template onto defaultPayOptions probably needs a look so it can be reused rather than duplicated. The test should pin two things: the warning is absent from the output, and the employer's defaultPayOptions.taxAndNi.niTable is "A", taken from the template.